The rule for picking an airport's scenery BGL record is written out three times in the airport manager: once for a newly reported airport, once when the layout is re-read after it may have been cleared, and once for an airport that traffic needs but the simulator has not reported. Each copy filters the loaded BGL infos by ICAO and takes the only record, or else the first add-on one. Keeping three copies in step is error-prone. The selection should live in one place so that every path picks the same record and any later change to the rule happens once.

Today each of the three paths runs the same steps inline. It filters TrafficManager.TCController.airportBGLInfos by matching ICAO into a list. If the list holds exactly one entry, it uses that entry. Otherwise it uses FirstOrDefault with IsAddon, which gives null when there are no records or when there are several and none is an add-on. Each caller then adds the BGL only if the result is not null, and only when FSType is not NONE. The copies already differ slightly: the first has a long comment, the third has a different comment, and it uses List<AirportBGLInfo> where the others use var. That is the drift I want to stop before the logic itself starts to drift.

I'll pull the selection into one private helper that takes an ICAO string and returns an AirportBGLInfo or null. Each site will call it. The FSType guard and the null check stay at the call sites, because what each caller does with the record differs. The first adds it to new_apt. The second looks the airport up again in ManagedAirports with Single. The third adds it to the unreported airport. Moving the guard into the helper is tempting, but it would hide a condition each caller reads better seeing directly. The helper should do only the selection. Its summary should state the rule once: the only record, or else the first add-on one, and null when there is none. The comment at the first call site can then shrink to the remark that without a usable record the airport is managed without its layout.

The edge cases keep their behaviour. Zero records gives null. One record is taken even if it is not an add-on. Several records with no add-on gives null, so the airport gets no layout, just as now. Several add-ons gives the first in list order, unchanged. Nothing outside these three sites needs to change, since the helper is private and the callers keep their structure.

A test should pin the selection rule directly with a list of BGL infos. It should cover no match, a single stock record, a stock record plus an add-on (the add-on wins), two stock records (null), and two add-ons (the first wins). It should also check that each of the three paths attaches that same record.